The input box for the text to be encoded is named as if it were "plane" text rather than "plain" text. Its field, its designer name string and its text-changed handler all carry the misspelling, and it spreads to every place that reads the box. This makes the code misleading and hard to search. The box should be named for plain text throughout, and the form must behave exactly as it does today. The Encode button should still enable only for non-blank input, and encoding should still trim the text first.

The text box is declared as tbPlaneText in the form's designer code. It is created, added to window.Controls, and given its colours, location, MaxLength of 20, size and TabIndex 37. Its Name property is the string "tbPlaneText", and its TextChanged event is wired to tbPlaneText_TextChanged. In the code-behind, bEncode_Click trims the box's text, writes it back, and Base64-encodes it into tbEncodedText. The TextChanged handler enables bEncode only when the trimmed text is not empty. The problem is only the misspelled name. I want to fix it by renaming, not by adding an alias or a wrapper property, because a second name would keep the confusion alive.

The rename covers the field, its construction, the Controls.Add call, the comment header, every property assignment, and the Name string. The handler becomes tbPlainText_TextChanged, and the designer subscription and the method declaration have to change in step or the build breaks. Both uses in bEncode_Click and the one in the handler move over too. Since the Name string changes, I still need to check the project for anything that finds the control by its string name and for any resource entries keyed on it. The visible caption on label1 still reads "Plane text". It is user-facing text, separate from this identifier rename, and is worth its own look.

Nothing about behaviour should change. A test should check that whitespace-only input keeps bEncode disabled and that any non-blank input enables it. It should also check that clicking Encode trims the box and puts the Base64 of the trimmed text into tbEncodedText.